The battle score board test puts together its own HeroScoreDisplay: a bare object with hand-made labels and a player tag set by hand. That only shows the script works against parts the test invents. It does not show that the board the game actually loads is wired up and counts for the right player. I want this test, and the other view tests like it, to open the real UI prefab the way the game does and make their assertions against that. If a prefab loses a label or points at the wrong player slot, a test should fail.

Today the test creates an inactive GameObject and adds XDataHeroScoreDisplay to it. It sets playerTag to Player2, gives it four new UILabel objects for kills, soldier kills, deaths and assists, then adds HeroScoreDisplay and activates it. Because the test sets every reference itself, it never touches the shipped HeroScoreDisplay prefab. A missing or wrongly bound label there would pass unnoticed. Other view tests (corps chat, blood bar, ban tips, GM console, observer score board) follow the same pattern and are moving to load their prefabs as well.

So I'll start the code update manager through the shared test scene and load "UIPrefab/HeroScoreDisplay". I then take the XDataHeroScoreDisplay from the loaded object and run Engine.Frame as before. The loaded board is the first player slot's, which is hero 21's. The old scenario counted for Player2, so it made hero 22 the attacker, and it has to be rewritten around hero 21. Hero 21 now kills hero 22 (team 1 attacking, relive 5). Hero 21 also kills soldier 23, and I move that unit to team 2 so it is an enemy soldier rather than one of hero 21's allies. An alternative is to load the prefab and overwrite playerTag back to Player2. That would again be the test deciding the wiring, which is what I'm trying to stop.

The existing assertions that the hero-kill and soldier-kill labels read "1" should still hold with the mirrored events. The death and assist checks need a look to confirm they still make sense from hero 21's side. The test should pin down that the real prefab's labels are bound and that it counts for the first player slot's hero.